The controller and headset proxy components (TouchControllerProxy, the Index, Vive, Windows MR, HP Reverb and Cosmos proxies, and HeadsetProxy) declare their Sync and SyncRef members as readonly fields. This is inconsistent with how sync members are probably expected to be declared for components elsewhere in the engine. Readonly also stops anything outside the constructor from assigning them. I want these members to be ordinary public fields across all the proxies, with no change to their names, types or what they drive at runtime.

Each proxy currently declares its inputs as public readonly fields. Examples are Model, Start, Grip, Trigger and Joystick on TouchControllerProxy, and IsHeadsetActive, BatteryLevel and BatteryCharging on HeadsetProxy. Setup and the other per-controller logic only read these fields and point their targets at the controller's streams. Nothing here needs them to be readonly. The modifier does stop the fields from being assigned after construction. That probably conflicts with how the engine creates and registers a component's sync members, or with the convention other components follow. I still need to check how member initialization finds and fills these fields before relying on that.

The fix is to drop readonly from every Sync and SyncRef field on each proxy, and leave types, names and order untouched. Another route is to keep readonly and move each member into a constructor. That would add boilerplate to every proxy and still break any code that assigns the fields from outside. Converting them to properties would change how field-based discovery sees them. Plain public fields are the smallest change, and they match the shape the other members already have. This has to be applied to all the proxies at once, plus HeadsetProxy, so no component is left behind. Other components in the project may use the same readonly pattern, and I should check them too.

Behaviour should not change. The null-controller paths that clear every stream through ?. only touch targets, not the fields. A test should check that after construction each of these fields is non-null and no longer init-only. It should also check that Setup with a controller, and then with null, still sets and then clears every stream target.